The template and supplier filter still refers to the old in-house member of `AlgoSupplier`, `_`. The regenerated trading API renamed that member, so this file no longer builds. Filtering must keep working: in-house algorithms always appear, and third-party ones appear only when the account allows them.

The filter handler treats templates and supplier entries the same way. Anything whose supplier is `AlgoSupplier._` is accepted unconditionally. Any other supplier is accepted only when `Account?.ThirdAlgoSupplier` contains it, so a null account or null list hides every third-party entry. The API's enums were probably regenerated with descriptive names, since `ZC` and `KFKJ` elsewhere become `ThirdPartyZiCheng` and `ThirdPartyKaFang`. That makes `_` stale, and the in-house member is now `SelfAlgo`.

I'll point both comparisons at `SelfAlgo` and leave the ternaries and null handling alone. Comparing on the underlying integer value would survive future renames, but it would hide the intent. If `SelfAlgo` does not carry the same value the old `_` did, every in-house template would vanish from the list, so I need to confirm that first. Other references to the old member across the project still need a look.

A test should pin down three things. A `SelfAlgo` template is accepted even with a null account. A third-party template is accepted only when the account lists its supplier. Bare supplier items follow the same rule.